Creating a resource definition, package or library in Sybefen.ResourceLoading requires a version argument every time, even though many resources have no version. Callers end up passing null explicitly. Supplying a version should be optional, and existing calls that pass a version should keep working.

Today the ResourceDefinition constructor that takes name, type, resource, dependencies and version needs all five arguments. CreatePackage and CreateLibrary also demand a version and hand it straight to that constructor, with type "PACKAGE" or "LIBRARY" and the name doubling as the resource. Any caller that has no version has to write null by hand. I want version to default to null on all three signatures, so those callers can leave it off. Adding overloads without the parameter would also work, but it would duplicate each entry point for no gain. A default value keeps one method per purpose. Passing null already means "no version", so behaviour is unchanged for callers who pass it explicitly. Dependencies still turn a null into an empty array.

One thing to check is the parameterless constructor above. The new optional parameter should not create ambiguous calls with it or with any other overload. A four-argument call has to bind to the full constructor. Other files probably gain calls that leave out the version, but existing calls need no updating to match. A test should pin two things. CreatePackage and CreateLibrary called without a version should give a definition whose version is null, with the expected Type and Resource. An explicit version passed in should still come through unchanged.